The comments in the roof rainfall window still say the table is built from the "Standard" schema. The schema the code actually reads is named "Standard 3.2". The comments should give the right name, so readers are not sent looking for a schema that does not exist.

The file header says the constructor builds an empty table from the "Standard" schema. The comment before the Tabellenschemata setup says the same thing: CreateRegenspendenTabelle reads the "Standard" schema. But the schema that CreateDefaults provides and CreateRegenspendenTabelle looks up is probably called "Standard 3.2". Before editing I need to check its exact spelling where the defaults are created. Anyone grepping for "Standard" alone would land on the wrong schema, or on none. This is a documentation fix only. Nothing about the order of calls changes: m_schemata still has to be created and filled with CreateDefaults before the table is built.

I am correcting the text rather than renaming the schema. A rename would be a real behaviour change that could touch saved settings or reports. Most of the other files in this sweep are similar comment corrections, for example DauerstufenManager.IstGrundwert and CHM/HTML5Online. No test is needed here, because no code behaviour changes.